Two gameplay problems show up around drowning and looting. First, when a player drowns partway through their turn, for example by stepping onto a tile that is already deeply flooded at 1 health, they keep their remaining action points. The game goes on offering them tile actions instead of moving control to a living player who can still act. Their avatar also shows negative health. Second, ruins whose artifact has been taken keep their flood warning icon even though the tile no longer matters. A dead player should stop acting, control should pass to the next player, health should never display below zero, and looted ruins should show no hints.

After an action, the board code decides what comes next with a single check. If the player still has action points it calls SelectTiles, and otherwise it calls SelectFreePlayer. Health plays no part in that check. A player who drowns on a move with points left over is treated as still active. I'll make that condition also require Health above zero, so a dead player falls through to SelectFreePlayer. I'd rather do this at the point that decides the next step than zero out their action points. That way the remaining points stay visible and the test can check them. I'm assuming SelectFreePlayer already skips dead players, which is worth a look. Separately, the avatar's Refresh writes player.Health directly. Drowning can push health below zero, so I'll clamp the displayed value at 0 with Mathf.Max.

FloodWarning's IsRelevant currently checks only FloodLevel > 0. Once the artifact is taken, the tile's Item becomes ItemType.Looted. The warning should also require the item not to be Looted, matching the locked-ruins hint, which already disappears. I'll update the header comment to say so.

For tests, I'll pick a non-Diver player who has a free neighbouring tile. I'll set that neighbour to Looted, so no warning or loot logic interferes, and give it FloodLevel 3. The player gets Health 1 and clicks the tile. The test asserts the player ended on that tile with 2 action points, that the newly selected player is someone else who is alive and has points, and that the avatar text reads "0". In the ruins test, I'll flood the ruins, show a flood warning and wait briefly so it appears. After looting, I'll assert that neither the locked hint nor the warning is active.